The SettingsExpanderButton control, like several sibling controls in the same namespace, is cluttered with redundant casts. Property getters cast through object before casting to the real type. Setters and metadata defaults box values explicitly. The static constructor casts a FrameworkPropertyMetadata up to PropertyMetadata for no reason. This noise makes the dependency property boilerplate hard to read and review. The code should look like ordinary hand-written WPF with the needless casts gone. Behaviour must stay exactly the same: same property types, same defaults, same default style key.

Every accessor in this control goes through GetValue or SetValue on DependencyObject, and those already deal in object. A getter such as Description returns (string)(object)GetValue(DescriptionProperty). The inner cast converts an object to object and does nothing. The same is true for HeaderTemplate, HeaderTemplateSelector, ExpandDirection and IsExpandable. The setters for ExpandDirection and IsExpandable pass (object)value. The compiler boxes the enum or bool implicitly when it binds to SetValue(DependencyProperty, object), so the explicit cast is redundant. The registrations pass (object)ExpandDirection.Down and (object)true to PropertyMetadata, which boxes the same way. The static constructor wraps new FrameworkPropertyMetadata((object)typeof(SettingsExpanderButton)) in a (PropertyMetadata) upcast. FrameworkPropertyMetadata already derives from PropertyMetadata, so that cast adds nothing either.

The real risk in this cleanup is overload resolution, not the casts themselves. PropertyMetadata has a constructor taking an object default and another taking a PropertyChangedCallback. A bare enum or bool argument can only bind to the object overload, so the defaults stay Down and true. The same reasoning covers FrameworkPropertyMetadata with a Type argument: it binds to the object overload, and the default style key stays the control's own type. The one place I keep an explicit cast is a null default. A literal null could bind to the object, callback or other reference overloads and become ambiguous or pick the wrong one. That is why a (object)null such as the Footer registration in AssetComboBox stays as it is, while numeric and bool defaults there lose theirs. Unboxing casts like (bool)GetValue(...) stay exactly as they are, so a wrong stored type still throws as before.

I apply the same pattern to the neighbouring controls: FlipView, AssetComboBox and SettingsExpander, plus the other files in the namespace that carry the same boilerplate. That keeps the style consistent. In FlipView the orientation change handler also casts d and the event args through object, and those casts come out too. I leave the comments alone, including the notes that ExpandDirection and IsExpandable only matter through the template. They still describe the code accurately.

Nothing at runtime should change, so compiling cleanly is the main check. A small test is still worth having. It should construct a SettingsExpanderButton on an STA thread and assert that ExpandDirection defaults to Down and IsExpandable to true. It should also check that DefaultStyleKey metadata resolves to typeof(SettingsExpanderButton) and that the setters round-trip values. Comparable default checks on FlipView's Orientation and CornerRadius, and on AssetComboBox's numeric defaults such as 260.0 and 2, would confirm that no overload changed.